The test that edits the config file to move the HTTP server to a new port, and then to turn it off, is timing-dependent. It waits a fixed 1.5 seconds and then checks once. On a slow or busy machine the file watcher can react later, and the test fails for no real reason. It should pass as soon as the server reflects the edit, and also tolerate slow runs.

Right now ConfigEditsStopAndMoveTheServer writes the new config, sleeps 1500 ms, and then makes a single call. After moving the server it expects status 200 on the new port. After disabling it, it expects a WebException. The config file is watched, so the server changes some time after the write. A fixed sleep is either too short, which makes the test flaky, or longer than needed, which makes it slow. The fix is to poll for the condition instead of guessing the delay.

I'll add two helpers. Answers(port, orderId) calls the payment-limits endpoint and returns true only for a 200. A WebException turns into false, so the "stopped" case becomes a plain boolean. Eventually(condition) retries up to 100 times with 100 ms between tries, then returns one last evaluation of the condition. Both checks become Assert.True(Eventually(...)).

One edge case: the negative check could pass while the server is briefly down in the middle of a restart. That is acceptable here, because the last edit disables it for good. The test should still show that the server answers on the moved port and stops answering once disabled.